Several of our game scripts declare fields whose names collide with members that every MonoBehaviour already inherits. In the high-score code the player-name array is called `name`, and the building-info script has an int called `light`. Each of these hides an inherited member, so every build carries hiding warnings. It is also easy to misread `name` as the object's own name. We want these fields renamed so the warnings go away and the code is unambiguous. Score entry, saving, loading and display, and the billboard highlight removal, must behave exactly as they do now.

In RecordCheck the private `string[] name` holds the player names of the leaderboard. It is allocated with RANKINGS slots and filled from topScore while reading the score file, alongside tempName. Rows are shifted down when a new time ranks, and the typed, regex-filtered newName is stored into it on each repaint. It is written out line by line, followed by min, sec and fraction, and handed back through getStatus via the `n` ref parameter. Because MonoBehaviour inherits `name` from UnityEngine.Object, this field hides that member. The compiler probably reports it as a hiding warning. Worse, a reader can't tell at a glance whether `name` means the GameObject's name or the score table.

I'm renaming the field to `names` rather than marking it `new` or suppressing the warning with a pragma. Either of those would keep the ambiguity and only silence the symptom. The plural also fits better, since it is an array of several players. The field is private, so nothing outside the class reaches it by identifier. getStatus passes arrays by ref, and ref arguments bind by position, not name. So the signature and its `n` parameter can stay as they are.

The same collision exists elsewhere, so I'll handle those in the same pass for consistency. ScavengerMenu, ItemCount and DisplayBuildingCount each keep their own private `string[] name` copies. ItemCount and DisplayBuildingCount pass theirs into getStatus. These become `names` too, including every index inside the String.Format calls. In DisplayBuildingInfo the `light` int probably clashes with the legacy inherited light member, so I'll rename it to `lightNumber`. That covers setBillBoardLight, the -1 sentinel check, the Debug.Log text building and the "SelBuilding" + index lookup. I still need to look for any other scripts that touch these fields.

No behaviour should move. A test should pin that down with a round trip. A new qualifying time entered under a filtered name should land at the right ranking, with lower rows shifted down. It should be saved in the same four-lines-per-record layout, reloaded, and displayed identically in both result screens and the main menu. For the billboard, Continue should still destroy SelBuilding{i} only when an index was set, decrement the counter once, and reset to -1.